A comment in the shopping-cart payment test carries a trailing "(W15)" marker whose meaning is unclear and which tells readers nothing. As part of a small tidy-up of leftover labels and duplicate aliases, the comment should simply describe what the pay page does.

The test reads the shopping cart from BuyProductcComboServer and asserts that its Token is non-empty and its Amount is "99". It then builds an uninitialized BuyProductComboPayViewModel and calls the private CreateQRCodeBtye method by reflection with cart.Body. Finally it checks that the first four bytes match the start of the PNG signature. The comment above that step says the pay page decodes the base64 after the data URL comma into a QR code image. That is accurate. The trailing "(W15)" label, though, does not point to anything a reader can follow, so I am dropping it and leaving the sentence as it is.

In the same pass, the UITools.Tools wrapper goes away. It is only a second name for the shared string table. The style-loading helper calls the table's Get directly with the same ids, so the log calls behave the same. This edit touches only a comment, so the reflection call and all the assertions stay exactly as they are. The test should pin down the same outcome as before: a token is present, the amount is "99", and the decoded bytes start with the PNG header. Other comments in the tests may carry similar markers, and that probably still needs a look.